The VP reset dialog reads the player's count of the reset item through a bare numeric item ID, 8006. That magic number is easy to get wrong and hard to trace. The item should be referred to by a named identifier, matching how other shared constants are used.

In UseItemWin.InitialVPData the title comes from a named message constant, CMNCMD.MB_TEXT.SURE_RESET_VP. The quantity label, though, calls ItemsManager.instance.GetItem(8006) and shows its nNum2 followed by "/1". The literal 8006 says nothing about which item it is. If the item table is renumbered, this line silently shows the wrong stock. Because no other code file changes, the CMNCMD.ItemExcelID enum probably already has a VP_RESET member. I still need to confirm that it exists and that its value is exactly 8006, or the display changes.

GetItem is called with a uint, so I cast the enum member to uint. A private constant local to this class would only move the magic number instead of sharing it, so the shared enum is the better home. Behaviour should stay the same: a check or test only has to pin down that VP_RESET resolves to 8006 and that the label still reads the count followed by "/1". The button handlers calling VPManager.Instance.ResetTryNum with 0 and 1 stay as they are. Other hard-coded item IDs elsewhere in the project might deserve the same cleanup, but that is separate work.